The wrapper sources in the WrpNs_Aspose.WrpNs_Slides namespace carry many namespace imports that nothing in the files uses. Some aliases also point at RwpNs_ namespaces instead of WrpNs_ ones. The imports should be trimmed so the wrapper layer stays clean and free of warnings.

This file imports several wrapper namespaces it probably never references: WrpNs_Dom.WrpNs_Ole, WrpNs_Dom.WrpNs_Vml, WrpNs_LayoutOptimization, WrpNs_PowerPoint and WrpNs_Tables. I drop those five and keep Charts, Export, Export.WrpNs_Web, SmartArt and Util, plus the System imports, since the body appears to use types from them. I could wrap the whole lot in a pragma to silence the warnings, but removing the lines keeps each file's real dependencies honest. The catch is name resolution: if any removed namespace was quietly supplying a simple type name, the build breaks, so I still need to check every type reference in the file.

The same cleanup has to reach the sibling files. That covers the unused Exceptions, Collections, Core, Effect, Shapes and UnsafeTypes imports, and the MathText aliases that still name RwpNs_Aspose.RwpNs_Slides and need to point at the WrpNs_ namespace. The test is simply that the project compiles cleanly with no new unused-using warnings.